In VitalSim mode, a breathing action loses its CO2 setting when its attributes are unpacked. A user who cancels an edit gets the snapshot back, but the CO2 choice, for example "CO2 on", is dropped. The next save then writes the wrong value. The setting should survive an unpack-and-repack round trip unchanged.

In VitalSim mode, UnPackVitalSimSpecificAttributes reads the token after the first field and uses it only to pick the chest rise entry: "X" maps to Normal and "x" to the next case. The CO2 radio buttons (enableButton, disableButton, noChangeButton) are never set from that token. So when Cancel restores the pre-edit snapshot, getAttributes builds its CO2 letter from buttons that were not restored, and a later save writes a different CO2 value. I could derive CO2 back from the chest rise combo box at pack time. Setting the buttons directly from the same token is simpler and keeps one source per field. Any token other than "X" or "x" should leave noChangeButton checked.

The test switches RuntimeModeController to VITALSIM and unpacks "12;X;" into a fresh BreathingAction. It asserts that getAttributes returns exactly "12;X;". It restores SIMMAN mode and Params.TrendParamXmlPath in a finally block so other tests are not affected.